When the Maoku post job passes only an order's keys (store code, order number, flag), and no table holds that order, the post fails instead of ending as finished. A missing order should count as done, so the job does not keep retrying it or report an error.

In DoPostOrdertoMaoku, a ticket whose GoodsList is null is treated as keys only. The code then reloads the header through OrderDB.GetOrderInfo and the goods through GetOrderGoodsList, using the caller's StoreCode and Flag. If the order does not exist, GetOrderInfo probably returns null, and the next line reads ticketInfo.StoreCode and sets GoodsList on that null value. The resulting exception makes the call fail, even though the comment further down says a missing order should return true. I will fall back to the caller's keys whenever GetOrderInfo returns null. That way the goods lookup still runs with the right store code and order number, the goods stay null, and the existing missing-order path returns true. I prefer this to a separate null check with its own early return, because the path that already exists handles the case.

The test builds a TicketInfo with only StoreCode, OrderNo and VellavanNo set and leaves GoodsList null. It uses a random order number beginning with "NF" so the order will not be found, then asserts that DoPostOrdertoMaoku returns true.